The test classes each carry their own copy of a helper that makes a unique name from a prefix plus six hex digits. One test also builds such a name inline. We want a single shared helper so the tests stay consistent and later changes happen in one place.

Today BookingEditTests and RatesAndReportsTests each declare a private static Unique(prefix). Both copies return the prefix plus the first six characters of a GUID in "N" format. BookingDetailTests builds its "Taxi " description the same way, but inline. Keeping three copies of one rule invites drift, for example if someone changes the length in one place and not the others. All these classes already take PhoneFixture, so the fixture is the natural home for a public static Unique. I am not adding a new utility class, because that would be one more file for a single one-liner.

In this file I delete the local helper and add a using static for PhoneFixture, so the existing Unique(...) calls compile unchanged. RatesAndReportsTests gets the same treatment. BookingDetailTests calls PhoneFixture.Unique("Taxi ") and keeps its trailing space. Behaviour stays identical, so the existing tests, which assert on these names, should keep passing as they are.